The desktop main window class has a name that is unreadable and says nothing about what it is. Every place that touches the active window, casts a widget's parent window, or reaches the main view has to spell out that meaningless identifier. This makes the title bar widget code and the menu code hard to read, review and search. The class should have a clear, descriptive name, and all references to it should use that name. Behaviour must not change: the same windows, popups, menus and enable states should result as today.

This file builds the title bar widgets and refers to the main window class in several places. The zoom-style slider popup reads its starting value from the static active-window property, if one is set. Its callback fetches that active window again, converts the slider value, and applies it with a null-conditional call. One menu-button handler builds a menu and passes `ParentWindow as` the main window type so the menu knows its owner. Another handler first checks the static main-view property for an open window that is already showing and returns early if so. The sensitivity case for one widget kind casts `ParentWindow` to the same type before asking whether the widget should be enabled.

In all of these, the only problem is the type's name. It is an unclear string of underscores and x's, so a reader cannot tell that `ParentWindow as …` means "the desktop main window". I am giving the class a descriptive name, `DesktopMainWindow`, and updating every reference. Related types get the same treatment: the tab selector, the tab bar and the tab event args become `MainWindowTabSelector`, `MainWindowTabBar` and `TabItemEventArgs`.

I prefer a real rename over the lighter options the code seems to allow. A `using` alias in each file would leave two names for one type, and the class declaration would still carry the unreadable one. A thin subclass with a good name would not work. Instances come from a private constructor through static factory methods, and the `as` casts here would stop matching any window not built as the subclass. Renaming the declaration keeps one identity, so every cast, static property and factory return type keeps its current meaning.

Members keep their current names, including the active-window property, the main-view property and the instance methods. So this file only needs the type token replaced, and there is no semantic drift. The `as` casts still yield null for a parent window of some other type, exactly as now. The null checks around the active window and `window?.` stay the same. The same swap is needed in the class declaration and its constructors, in the static factories and the `IReadOnlyCollection` of all windows, in the tab selector's field, constructor and casts, and in the main menu helpers that anchor popups and reset the window state after a menu closes. Further files also refer to the type. The compiler will flag any I miss. Lookups by string, such as reflection, serialized type names or resource keys, would not be flagged, so I still need to search for those.

A test should pin down that nothing observable changes. The project should build with no leftover reference to the old name. Opening the slider popup should show the active window's current value and apply a moved value back to that window. The menu button should attach its menu to the owning main window. The early-return guard should still skip when a window is already open. The sensitivity case should still pass the parent window through, so the enable state is the same as before.